The cash-session reports that list some lines and end with their total (the sale book, the cancel book, the payment list, the term payment list and the term book) each carry their own copy of the same Make and Edit code. Only a few things really differ between them: which operations and filters they use, how the term book picks its transactions, and the per-type payment totals in the payment list. Because of the copies, a fix to how the total is printed has to be made five times, and the copies can drift apart. I want the shared behaviour to live in one place, with the reports' output unchanged.

Each of these five classes holds a private GSessionLines built with its own table name, source table and operation types. Each has a Make that calls m_Lines.Make with the class name as a string literal. Each has an Edit that calls StartReport, writes the FRFTotal formula at index + 1 with "Total: " and the formatted m_Lines.Total, then sets report.Action = 1. The only departures are these. GReportSListPayment calls GReportCashState.AddPaymentTotals before the total, which moves index forward. GReportSListTerm adds a PaymentTypeCode filter in its constructor. GReportSTermBook's Make first queries the distinct TransactionCode values paid on term and replaces the filters before calling Make.

My plan is a MustInherit base class that owns m_Lines and takes it through a Friend constructor. It provides an Overridable Make and a fixed Edit. Edit calls a Protected Overridable AddDetails hook between StartReport and the total, passing index ByRef, because AddPaymentTotals shifts the index and the total has to land after the last added formula. The payment list overrides AddDetails. The term book overrides Make, keeps its query and filter logic, and then calls MyBase.Make. The term list only needs its filter in the constructor after MyBase.New, so m_Lines must be reachable from subclasses. I make it Friend ReadOnly.

I could instead pass a delegate for the details step, or keep the classes separate and move only the formula writing into a shared helper on GSessionLines. A helper would still leave five Make/Edit pairs to keep in step. Inheritance with one hook fits better here: there is exactly one variation point in Edit and one override of Make, and callers keep using the same class names with the same Make and Edit signatures.

One subtlety is the name passed to m_Lines.Make. Today each class passes its own name as a string literal. In the base I use Me.GetType().Name, which gives the same strings for all five classes since each literal matches its class name. It would change only if someone subclassed one of these again, and that is acceptable. The term book's query still passes "GReportSTermBook" explicitly, and the payment list still passes its own name to AddPaymentTotals. Those stay as they are. In the term book, Filters.Clear runs before AddFilter on each Make, so calling Make more than once still works.

Constructors have to call MyBase.New first, so the GSessionLines construction moves into each subclass's New as the argument. The term list keeps its AddFilter after that call, which is valid because m_Lines is assigned by then. Existing callers construct these reports with New and call Make then Edit, and that stays the same. Any other callers that rely on m_Lines being private are probably unaffected, though it is worth a quick search.

A test should build each report against a session with known lines and check several things. Make returns True when there are no matching lines. The FRFTotal formula sits right after the last formula StartReport wrote, or after the payment totals for the payment list. The total text matches what each report printed before. For the term book, lines from transactions not paid on term must be left out.